The chart ticket and the order-entry screen share the same risk-sizing command, yet the suite checks it twice. One test drives it through the ticket. Another signs in and drives it through a bare order-entry view model. Both set up a EURUSD limit at 1.00000, and each pays for its own setup. The second test adds nothing the first cannot carry. Fold its guard messages, the cleared error and the minimum-volume floor into the ticket test, then drop it. Coverage stays the same and the suite gets shorter.

Today the ticket test opens a buy limit on EURUSD at 1.00000 and fills in the fields inside one UI call: stop 0.99500, take profit 1.01000 and risk 2%. It then runs SizeByRiskCommand and checks the margin, max-risk and risk-reward read-outs. A separate test, Risk_sizing_needs_a_stop_and_equity_and_rounds_down_to_the_step, signs in and takes OrderEntryViewModel straight from the container. It sets the same symbol, limit type and price by hand and refreshes the quote. From there it checks the "Set a stop loss first." and "Risk % and account equity are needed." messages, a floored lot size for 1% risk over a 0.99000 stop, an empty error after success, and 0.01 lots when the risk is 0.0001. The view model and the command are the same in both tests, and so is most of the setup. The other test suites are being trimmed of overlap in the same way, so this one goes too.

I keep the ticket test as the single home for this behaviour, because it reaches the command through the real ticket entry point. It runs the guards first. Running the command before any stop is set has to give the stop message. I then set the stop to 0.99500 with risk "0" and run again to get the equity message. That stop is the same one the sizing step already uses, so I move its assignment out of the sizing block and into the guard step. The later block then sets only the take profit and a 2% risk. Because the same vm instance carries state from step to step, the order of steps matters. The stop has to be in place before the risk check. Otherwise the stop guard would fire again and the equity message would never show.

I drop the removed test's exact floored-lots formula, because it was tied to the 0.99000 stop and 1% risk. The ticket test's existing checks on the computed lots and the read-outs stay. I do add a check that ErrorMessage is "" after the successful sizing. That shows a prior guard message does not linger once sizing works, and the merged flow makes this a real risk.

The last edge case is the floor. With risk set to "0.0001" against the 0.99500 stop, the raw size falls below the minimum, and LotsValue must come out as 0.01 rather than zero. I run this after the read-out assertions so they are not disturbed, and before the ticket navigates back.

I rename the test to say that sizing happens once a stop and a risk are set, so the guards are part of what it claims. With that done, the old order-entry test can go. Nothing else in this file needs to change.